When a sort configuration has no sort property set, sorting search results throws. From Find that exception gets caught, and the whole search comes back null. Such a configuration should just return the results unsorted, so the search still yields its results.

Right now SortSearchResults passes SortByProperty.ID to GetPropertyDef without checking SortByProperty first. A config that sets Sort but leaves the property empty throws a null dereference. The comment there says that when this runs from Find, the catch turns the exception into a null result, so the caller loses every result over an optional sort setting. The method already returns results unchanged when Sort is neither Ascending nor Descending. The clean fix is to treat a missing property the same way: return results unsorted, before any vault lookup. I prefer that over relying on the catch in Find or throwing a clearer error, because no sort property reasonably means "don't sort."

A sibling SortSearchResults in the search config namespace has the same flaw. It needs the same guard, plus a summary updated to drop the claim that SortByProperty is required. A test should pin down that a null SortByProperty with Ascending or Descending returns the input unchanged and never touches PropertyDefOperations. It should also check that Find then returns results rather than null.